The model and default view units in the settings no longer build against the project's quantity unit types, whose length and mass members are now named differently. The model must still hold lengths in meters and masses in kilograms, and default to inches and ounces for display.

The Units class in Balancer.SettingsModel sets LengthModelUnit to LengthUnit.Meters, MassModelUnit to MassUnit.KiloGram and MassDefaultViewUnit to MassUnit.OunceMass. The unit types the code now uses spell these members Meter, Kilogram and Ounce, so the old names stop these constants from compiling. LengthUnit.Inch and ForceUnit.Newton keep their names and stay as they are. I only change the member names. The values are declared const, so each one has to name an existing member outright. I could map the old names to the new ones in a lookup somewhere, but that adds indirection and fixes nothing. Ounce is a member of MassUnit, so it is the mass ounce, which is what OunceMass meant.

Other places in the project probably still use the old member names and need a look too. Saved settings or history entries that store these units may also refer to them by the old names. A test should check that the model units are meter and kilogram and the view defaults are inch and ounce. It should also check that a mass converted from kilograms to the default view unit comes out in ounces.